Filtering activity converter fields by category uses a category type that does not match what an activity type actually reports. Each export also decides "is this a performance" against a differently named category value. I want the category filter and every performance check to use the same category enum that activity types carry. Then filters, plan defaults and the IsPerformance flag in exports all agree on what counts as a performance or a rehearsal.

Today `ActivityConverterFieldInnerSetting.Categories` is a `CollectionWithFunctions<ts_Category>`. It is created that way in both constructors and declared that way on the property. The sibling `ActivityTypeCategories` already uses `ActivityTypeCategory`. The export writers compare `activity.ActivityType.Category` against a scattered set of `ts_Category` members (`cCatAuff`, `Production`, `Auff`, `Stuecke`, `PERFORMANCE`, `Performance`), so which activities count as performances probably depends on the export. I'll switch `Categories` to `ActivityTypeCategory` in the outer constructor's `XmlSettings`, in the inner constructor and on the property. I'll leave `RoleGroups` and the other collections as they are. Every export will compare against `ActivityTypeCategory.Performance`. The plan defaults will use `ActivityTypeCategory.Performance` for the performance count, and `Rehearsal` plus `BuildingRehearsal` for the rehearsal count, since `SiteVisit` has no counterpart I want to map to. That also lets me drop a few unused usings.

Adding a mapping layer between the two enums would keep the ambiguity alive, so I'll move the type over completely instead. The `Editor` and `TypeConverter` attributes on `Categories` still name `ts_Category`, and they need a look so the designer edits the right enum. Settings are stored via `XmlElement("Categories")`, and enums serialize by name. Stored values whose names differ from `ActivityTypeCategory` members probably won't load, so existing saved settings need checking. Tests should cover an XML round-trip of the categories. They should confirm that the plan defaults hold the expected categories. They should also show that only performance-category activities get `IsPerformance` true.